Reading the sender's friendly name and the reply-to address for outgoing email fails, or finds nothing, because it queries a configuration table named Configuracao. The regular database's configuration is in D_Configuracao. Emails should again carry the school's friendly name and reply-to address.

Get_EmailNomeAmigavel_EmailRespondPara selects NomeAmigavelEmail and EmailRespondPara from Configuracao where PK_Configuracao = 1 on BdItem.Regular. The configuration table in that database is D_Configuracao, which matches the D_ prefix used for other tables such as D_EncarregadoEducacao and D_Utilizador. The old query therefore points at the wrong name. When no row comes back, the method falls back to a pair of empty strings. I am fixing the table name and leaving the query logic alone. The single-row key, the Try defaults and that empty-tuple fallback are all correct.

Other code probably reads the SMTP settings from the same table, so it still needs a look for the old name. The notification tests need their fixtures switched to D_Configuracao, both the INSERTs and the UPDATE. A test should pin down that a seeded NomeAmigavelEmail such as 'Escola do Exemplo' actually reaches the sent mail.